Several identifiers in the codebase are misspelled, for example the chromatic aberration field in the madness effect. This makes the code harder to read and search. Correct these spellings throughout without changing any behavior.

The madness effect class stores its VignetteAndChromaticAberration component in a field spelled "abberation". Its constructor parameter uses the same spelling, and so does the local in CameraManager that fetches the component from the camera. Stop sets chromaticAberration to zero through that field, and Update ping-pongs it up to maxValue. This is a spelling cleanup, so I'm renaming the private field, the constructor parameter and the CameraManager local to "aberration". Nothing else in the logic changes.

The class name MadnessAbberationsEffect also has the typo. I'm leaving it as is for now, because renaming a type touches every reference to it, and in Unity it can also matter for file naming. That rename would be a separate step. The same sweep probably fixes other typos, such as tresholdHp and ChestItemUtility's droppable item property. Renaming a public member like that means every caller has to change at the same time. I should check the whole project with a search so no reference to an old name is left behind. No behavior changes, so a successful compile is the main check.